Importing a picture and exporting text have no test coverage. We should check that a dropped JPEG spawns a quad whose shape matches the image's proportions. We should also check that text-exportable content gets written to a .txt file under the chosen name with its content intact, including newlines.

There is a second problem. Once an import spawns a material, the world's Assets slot can appear next to the imported slot in local user space. That would throw off the existing tests that count spawned slots, so they need to stay reliable when this happens.

The import helper in these tests finds what an import spawned by comparing the non-local children of LocalUserSpace before and after. It already calls world.GetUndoManager() first, because the first import in a world adds an undo manager, and that would otherwise count as a spawned slot. A JPEG import is probably the first test here that creates a material, and its shader goes into the Assets slot. That slot is probably created lazily when first accessed, so it can show up during the import and break the "exactly one new slot" expectation. The cleanest fix is to access world.AssetsSlot before taking the count, the same way the undo manager is handled. The alternative is to filter the Assets slot out in Spawned(), but that spreads special cases around, whereas touching it upfront matches the existing pattern.

The batch import test counts LocalUserSpace.ChildrenCount directly and expects count + 4. It would break the same way if a batch item creates a material, so I touch AssetsSlot there too, before reading the count.

For the JPEG test I encode a 6×12 RGBA32 bitmap to photo.jpg with TextureEncoder.Encode. I pass convertToSupported because JPEG cannot carry alpha. After importing, I check that the StaticTexture2D asset reports size 6×12, which confirms the decode kept the dimensions. The quad size is probably set only after the texture loads, so I wait with UpdateUntil rather than asserting right away. The expected size is 0.5 by 1, which means the longer side is normalised to 1 and the aspect ratio is kept. That is what the test should pin down.

For text export I build a slot named "Notes" with a ValueField<string> and a TextExportable whose TextSource points at the field. While the text is empty, ExportTypeCount should be 0, so nothing is offered for export. Once the text contains a newline, ExportName should come from the slot name. Export(folder, "notes", 0) should return true and write notes.txt, and its contents should read back exactly, including the "\n". That confirms the extension is appended and there is no line-ending rewriting or trimming. Both tests end with engine.Shutdown(), like the others. No production code needs to change, unless these tests turn up a mismatch.